The Sybase data provider breaks in several common situations. Mapping a query result onto a model fails whenever a column is NULL and the matching property is not a string, or when the result has a column the model has no property for. A NULL check in the DataTable mapping never matches, so NULLs are not handled at all. Bulk inserts build parameter placeholders with a hard-coded colon instead of the provider's own prefix. Boolean arrays are sent as binary. A paged model query transforms its SQL twice. When an operation times out, an exception is thrown from the timer callback, which can take the process down.

All of these should work: NULLs and extra columns should be handled cleanly, inserts should use the right prefix, booleans should go as bits, paging should run its SQL as built, and a timeout should abort quietly and be reported.

The reader-based mapper and both DataTable-to-model mappers share one fallback. When a value is missing, they call `p.SetValue(..., string.Empty, null)` without checking the property type. For an int, decimal or DateTime property this throws an ArgumentException. In the DataTable mappers the guard is also wrong: `row[col.ColumnName] != null` is always true, because a DataRow returns DBNull.Value for NULLs, never null. So a NULL reaches the conversion branches and is turned into a string or decimal. I'll compare against DBNull.Value and only write string.Empty when the property really is a string. Other nullable properties keep their default.

The first DataTable mapper also calls GetProperty and then uses `p` straight away. Any column without a matching property throws a NullReferenceException. The second mapper already skips with `if (p == null) continue;`, and I'll do the same in the first.

The bulk insert builds its VALUES list with ":" joined across the column names. The parameter names elsewhere in this class probably use a different prefix, so the placeholders and the parameters don't match. I'll build the list from PRE_PARAM. I still need to check that its value is the marker the Ase parameters are created with. The MySQL provider has the same hard-coded colon and needs the same fix.

Two smaller fixes. In the type inference, `bool[]` maps to AseDbType.VarBinary, which is clearly a copy slip, and it should be Bit. The odd `value is bool[] || value is bool[]` duplicate is harmless, so I'll leave it. In the paged model query, `GetDataBaseExeSql` is applied to the paging SQL before the parameters are built. Probably the execution path applies it again, so the conversion happens twice. I'll drop this call, but I need to look at the downstream execute method to confirm it really does the conversion.

The timeout handler disposes the timer, calls AbortTransaction, and then throws "操作超时". That exception is raised on the timer thread, where no caller can catch it. Instead I'll report through `mon.SendMsg_sql` with level 5 and return. AbortTransaction can itself fail, for example if the connection is already gone. I'll catch that and send its message with "#操作超时" appended, so the failure is recorded rather than escaping.

Tests should cover these cases:
- a NULL column mapped onto an int property and onto a string property, through both the reader path and the DataTable path
- a result with an extra column that the model lacks
- a bulk insert, checking the generated SQL's placeholders
- a bool[] parameter getting the Bit type
- a paged query whose SQL is converted exactly once
- a forced timeout that produces a monitor message and no unhandled exception